This script no longer compiles cleanly: its `using MMTools;` import and the bare `GameManager` references no longer resolve the way they used to, now that the game status values live in the game's own `Welravia` namespace. It also pulls in two imports it never uses. The script should build again without losing the static game-status checks that control the currency UI, the back-button depth push and the illustration close fade.

Right now the script imports `MMTools` and reads the status through an unqualified `GameManager.GameStatus` in three places. With `MainMenu` it decides whether to publish `HideCurrencyUICommand`. With `Event` it decides whether `PlaySequence` pushes a `UIDepthChangedEvent` and whether `OnIllustPopupCloseButtonClicked` fades out `_illustImage`. The status enum now resolves from `Welravia`. Other scripts call `MMTools.GetObject` and `MMTools.ConvertStringToEnum` directly, which suggests `MMTools` is probably a type now and no longer a namespace that a `using` can import. Inside `namespace Welravia`, a bare `GameManager` is also risky, because Welravia probably has its own uFrame `GameManager` element (there is a `GameManagerViewModelBase`), so the name could bind to the wrong type.

So I drop the `MMTools` import and spell out `MMTools.GameManager.GameStatus` at each of the three checks. This reads the same static status as before and is unambiguous. It matches how `DebugContinue` is handled. An alias would also work, but full qualification is clearer in only three spots. I also drop `UnityEngine.PlayerLoop` and `Hellmade.Sound`, which the file doesn't use. The conditions and branches stay exactly as they are. Verification is mainly that the project compiles. It's also worth checking that the currency hide happens outside the main menu, and that the close button fades the illustration only during events.